The EF Core migration model for Ubezpieczony wires the TypPrzerwy and TypWynagrodzenia navigations to the Firma entity, not to their own entity types. The model no longer matches the real relationships, and building the model or applying migrations fails or goes wrong. Each navigation should point at its correct principal type.

In the entity configuration for Ubezpieczony, the PlatnikId relationship rightly targets PPK.OptimaDataProvider.Model.Firma. The two relationships below it were probably copied from it and still name Firma as the principal type, even though their navigations are TypPrzerwy and TypWynagrodzenia. Their inverse collections are UbezpieczeniTypuPrzerwy and UbezpieczeniTypuWynagrodzenia, and their foreign keys are TypPrzerwyKod and TypWynagrodzeniaKod. EF will look for those collections on Firma, which presumably doesn't have them. It will also treat the constraints FK_Ubezpieczony_TypPrzerwy_TypPrzerwyKod and FK_Ubezpieczony_TypWynagrodzenia_TypWynagrodzeniaKod as pointing at Firma's key.

The fix is to name PPK.OptimaDataProvider.Model.TypPrzerwy and PPK.OptimaDataProvider.Model.TypWynagrodzenia as the principal types, matching the constraint names. I'll leave the rest as it is. I still need to check that both types exist under those names, that each has the inverse collection, and that its key type matches the Kod columns. A good test builds the model from this snapshot and asserts that each of the three foreign keys resolves to the expected principal entity.